The Continue/Cancel/"don't show again" dialog result has many names for the same four outcomes. Each caller uses its own spelling: ContinueWithWarning, StopWarnings, GoBack, ContinueNoShow, ContinueChecked, LearnMore and more. Nobody can tell from a switch which button was pressed or whether the box was checked. Every caller, including this confirmation helper and its comments, should use one clear set of names for those four outcomes. Behaviour should not change.

Today GetUserResponse shows the dialog only while canShowConfirmationMessage is true. It then switches on the result. ContinueWithWarning clears the flag and returns true. Cancel returns true. StopWarnings clears the flag and returns false. GoBack returns false. Nothing sets the flag back to true. From the behaviour, ContinueWithWarning means continue with the box checked, StopWarnings means cancel with the box checked, and GoBack means cancel with the box unchecked. The names say none of this, and the summary comments repeat the same opaque names.

The enum already seems to collect a separate alias for each call site. I could add more aliases or leave this file alone. Instead I am moving every caller to one set of names that encode both the button and the checkbox: ContinueDontShowAgain, ContinueShowAgain, CancelDontShowAgain and CancelShowAgain. The other switches in the transfer, diagnostics, activation and design code move to the same names. I map each old name to its new one by what the branch does, so the flag and return values stay the same. The doc comments change with it: only CancelDontShowAgain and CancelShowAgain give false, and picking CancelShowAgain keeps the dialog for next time.

One case needs care. The Cancel branch that returns true keeps its name here, while the other callers rename their Cancel to CancelShowAgain. I still need to check whether Cancel survives in the enum and which outcome it now stands for. Tests should cover each of the four results, checking the return value and whether the dialog appears on the next call. After either DontShowAgain choice, the next call should return true without showing the dialog.